The GRIB2 decoder tests only build messages whose binary scale factor E is zero, so nothing checks how a field is decoded when E is negative. Real GFS messages often carry a nonzero E. When E is negative, each packed value has to be multiplied by 2^E before the decimal scale is applied. If that step were dropped or the sign were misread, every wind value would come out scaled wrongly and no test would notice. I want a test that decodes a complex-packed message with a negative binary scale factor and checks that the values come back right.

The test helper `Message` builds one GRIB2 message: template 3.0, product 4.0, and data representation 5.3 with spatial differencing. It takes a function giving values in tenths and offsets them by 40, so that with the reference value R = -40 and D = 1 they decode to metres per second. Section 5 always writes zero for the binary scale factor. Every test that uses the helper therefore exercises only E = 0, and a sign-handling bug in the decoder's binary scale path could pass unseen.

I will give `Message` an optional `binaryScale` parameter that defaults to 0. When E is negative, the decoder should compute R + X·2^E and then divide by 10^D. To keep the decoded physical values unchanged, I shift each packed value left by -binaryScale before differencing. With E = -1 the packed integers double, and decoding should halve them back. GRIB2 stores the scale factor as sign and magnitude, not as two's complement. The two bytes in section 5 must therefore be 0x8000 | -binaryScale when E is negative and 0 otherwise. That encoding also checks that the decoder reads the sign bit correctly. I prefer this to hand-building a separate message because it reuses the same differencing and group-width logic the other tests already rely on. I should check that x1Bits, refWidth and widthBits are derived from the shifted data and not assumed. The doubled values need one more bit, and a fixed width would produce a malformed message.

There are two edge cases. With the default of 0 the shift is by zero, so every existing caller builds exactly the message it built before. A positive binaryScale would give a negative shift count, and C# masks shift counts, so the result would be garbage. I will say in the doc comment that the value must be zero or less and not support positive scales here. D stays at 1.

The new test writes a 2,2 message (u wind) with second-order differencing and binaryScale -1 to a temp file and decodes it. It checks that GetValueF(51, -1) equals UTenths(39, 359) / 10 to three decimal places. That grid point sits away from row and column zero, so it goes through the undifferencing and the group unpacking. The test deletes the temp file in a finally block.